Dropping files onto an image cell in the viewer needs tighter rules. Today a drop of several files, or of a non-image file, can still change the cell. Only a single image file, or a database image dragged in from elsewhere, should be accepted; anything else should leave the cell untouched.

Right now _Viewer_DragDrop goes straight to FindAnnotation with the screen point from e.X and e.Y. If the hit is an EmbeddedImageAnnotationData, it goes on with whatever data was dropped. No check at that point rejects a file drop that is not usable, so the handler can act on a bad drop. GetFilename already pulls out a dropped file name and reports whether it is acceptable. I reuse it at the top of the handler instead of adding new validation in the annotation branch. The one exception is a database image, which arrives as the DMDrag.txt file in the temp directory. GetFilename probably rejects it, so I compare the out name against Path.Combine(Path.GetTempPath(), "DMDrag.txt") and allow that case. Non-file drops skip the check entirely.

This depends on GetFilename setting its out value even when it returns false. I still need to confirm that, along with its rules on file count and extension. Tests should cover four cases: one image file replaces the cell, two files leave it unchanged, a text file other than DMDrag.txt leaves it unchanged, and a database drag via DMDrag.txt still works.